The chapter lock on the levels map decides whether a chapter can be unlocked by checking if its price is in a currency other than none. Chapter prices are now typed by price type, not by account currency, so that check has to follow. Otherwise the map no longer builds, or it judges a chapter's unlock price wrongly.

Right now the canUnlock func for a chapter lock returns true when canUnlock.value holds or when chapterDef.price.type is not AccountCurrency.None. The price's type appears to have moved to a PriceType enum in Assets.game.model.shared.price. Comparing it against AccountCurrency.None is then probably a type error, or at best an unrelated comparison. The fix is to compare against PriceType.None and import that namespace. I keep the rule itself as it is: a chapter with any real price can always be unlocked by paying, and a free chapter depends on canUnlock.

I'd rather not cast or map between the two enums, because that would hide the type change. I should check whether PriceType has values beyond the old currencies, for example ads or something else non-currency. Any such value would now count as unlockable. Other places that read price.type probably need the same change, and I should check whether the AccountCurrency import is still used here. A test should confirm that a chapter whose price type is None is lockable only through canUnlock, and that any priced chapter reports canUnlock as true.